The card generation and configuration code has several misspelled identifiers. There is "Heigth" in the text-drawing height variable and parameter, "GraterThen" in the size-validation rule names, and "Resourde" in the image mapper's resource ID parameter. An image-field validator is also named as if it validated text. These typos make the code harder to search, read and trust. Please correct the spellings and give names that match what each thing does. Rendering and validation behaviour must not change.

In the card drawing code, the text-field path keeps a desired width and a misspelled `textDesiredHeigth`. Both are filled from `textField.Width` and `textField.Height` when those are set. They are passed into `CreateSKPaintFrom`, whose parameter has the same misspelling. That method uses the height in two places. One is the guard that needs both dimensions before the fitting loop runs. The other is the check that stops the loop once `sizeOfText.Width` and `sizeOfText.Height` fit within the desired values. The whole problem is spelling. The logic is fine, so I only rename every occurrence to `textDesiredHeight` and leave the comparisons, the loop and the paint defaults as they are.

The same kind of typo shows up in neighbouring code, so I fix it all in one pass. The text validator's `SizeParametersMustBeGraterThenZeroIfExists` becomes `SizeParametersMustBeGreaterThanZeroIfExists`, both at its definition and where it is called. The image validator has the same rule name and gets the same fix. That class is also called `ImageTextSizeValidator` even though it checks image fields, so `ImageFieldSizeValidator` describes it better. The image mapper's `imageResourdeID` parameter becomes `imageResourceID`, in its signature and where it is passed to `GetManifestResourceStream`.

The renamed methods and locals are private, so those changes stay inside their files. The validator class name is public, though. Wherever it is created or registered, and the file name if that follows the class, must be updated too, and I still need to search the project for those references. A C# caller using named arguments with the old `imageResourdeID` name would also break, so I'll check for that. No behaviour should change. Existing tests that resolve the validator by name need updating. Text auto-sizing and the validation exceptions should come out exactly as before.